Pushing an object whose type has an indexer, such as a List<int>, fails. This happens with both the logger's WithExtra and SerilogContextExtensions.PushObject. Indexers should be skipped, and the object's ordinary properties (Count, Capacity) should still be pushed. With WithExtra they should be pushed for that event only.

Both SerilogPropertyPusher and SerilogContextExtensions.PushObject walk obj.GetType().GetProperties() and call prop.GetValue(obj) on each property. For a List<int>, the properties include the Item indexer. Calling GetValue on it with no index arguments throws, so the whole push fails. The indexer has no single value to log anyway. I'll filter properties down to those where GetIndexParameters().Length == 0 in both loops. That is simpler than catching the exception per property, and it avoids hiding other failures. Indexers can't be read without arguments, so nothing useful is dropped. The PushObject doc comment should also say indexers are left aside.

The tests should pin down a few things. WithExtra on a one-element list logs Count as "1". The next event carries neither Count nor Capacity, so the scope still disposes correctly. PushObject with prefix "L" yields LCount = "1", which confirms the prefix is joined to the name directly with no separator.